When closing the long form, the user is asked to confirm each contribution amount. Declining the estuary fund amount or the amount applied to the estimated tax clears that field, but the totals are not recomputed. The refund and balance that get saved then still reflect the rejected contribution. Declining any of these amounts should leave the saved refund and balance consistent with the fields that remain.

In the closing path, each contribution field is checked. If it holds a positive amount and the user answers anything but Yes, the field is blanked. Only the UPR fund branch (textBox72) follows that with suma(); the existing comment even says the totals depending on textBox71 and textBox70 are not recomputed there. So when the estuary fund or the estimated amount is rejected, the record is saved with empty fields but with a refund figure computed while those amounts were still present. The fix is to call suma() in those two branches the same way the UPR branch does. That keeps each branch self-contained, and when no amount is rejected the recalculation does not run at all. The stale comment has to be rewritten to say that declining clears the amount and recalculates.

A test should fill in a refund case with amounts in textBox70 and textBox71 and answer No to every confirmation. It should then run the closing handler and read back the saved "c1FLargaN" record, asserting that slots 70 and 71 are empty and that slot 73 holds the recomputed refund.